The browser cannot work with a machine's third-party storage today: there is no way to see or manage the enterprise entries and allocation entries, nor to keep an application's data in the firmware. We want the connected system to expose that storage, so the program's storage commands can register an enterprise and vendor application, allocate a named block, write a file into it, read it back and then erase everything, leaving no allocated space behind.

Right now the connected system object exposes remote access, the circuit breaker and, from firmware 6.0 with WS-Management, remote desktop. Third-party storage is not among them. Storage has two halves. The administration side covers enterprise (EACL) entries, the FPACL allocation entries that let a vendor's application register, and the global attributes, and it runs over SOAP. Reading and writing blocks goes through the native storage library, in a session registered as that application. I will hold both behind one AmtStorage object with a Storage property. It is created at connect like the other services and cleared at disconnect. I could have split administration and block access into separate objects, but the program's commands need both in one flow. The block object also needs to open its own session for its application.

Edge cases. ReadBlock returns the whole block, so a 5000-byte write to an 8192-byte block reads back padded, and the comparison has to take only the written length. An application's blocks have to stay inside its allocation entry, so a second allocation the size of the whole FPACL entry must fail. Teardown has to remove the application and then the enterprise entry, and total allocated storage should then be zero.

The test should run against the 8.1.20 firmware simulation. It starts with no application located and adds the entries. It allocates "myStorageBlock" at 8192 and checks the block's name, its size and the total allocated storage. It then writes and reads back the data, checks that the oversized allocation is refused, and checks the cleanup.